Some leftover oddities in the config code make it harder to read than it needs to be. The settings loader copies the open-categories flags into a throwaway local before checking them. The sync-folder icon update uses a strangely named variable and has a stray double semicolon after a return. This is a tidy-up pass across the project. Behaviour must stay exactly the same, including the rule that only an array of exactly six flags is accepted.

When loading saved settings, the code assigns datos.CategoriasEmblemasAbiertas to a local cate, tests that local for Length 6, and then assigns from datos again. The local adds nothing, so I can test the property directly with the same pattern. That keeps the rule that any other length, or null, leaves the current flags alone. One subtlety: reading the property twice only matches the old behaviour if it is a plain data member. It almost certainly is on a deserialized settings object, but that is worth a quick check. I am leaving the comment about the six-flag rule in place because it still describes the check.

In ActualizaListaCarpetasSinc, the variable named elemental reads like a typo, so I am renaming it to elemento. I am also dropping the empty statement after return. The foreach over the case-insensitive Camino match still keeps the last match and sets existeCarpeta. The early return when nothing matches, the icon assignment and PersistirCarpetaSinc all stay as they are. I am doing similar renames elsewhere, such as nombre22 becoming nombreCorto in the multi-folder panel. A test should pin down that arrays shorter or longer than six flags are ignored, and that an unknown folder path leaves the list untouched.